The MainForm sources are messy. The snapshot-options click handler that opens the last saved file is indented far deeper than the code around it, and the usings carry a System.Diagnostics import that seems redundant. I want the file tidied up with no change in behaviour.

Right now tslblLastSavedFileName_Click sits inside the SnapshotOptions region at an indentation level well past its neighbours. That makes it look nested in something it isn't. Its logic is fine: it calls Process.Start on the label text when the label isn't empty, and the comment explains that the label is empty before any save and after a failed one. I'll only move it back to the member level and leave the check and the call exactly as they are.

The trailing System.Diagnostics using is probably a duplicate of one earlier in the usings block, which would explain a compiler warning. Process.Start still needs that namespace, so before I drop this line I have to confirm the earlier import really exists. Otherwise the handler stops compiling. The designer partial is getting the same cleanup: InitializeComponent becomes explicitly private and is reindented. There is nothing to test beyond a clean build with no new warnings and the label click still opening the file.